The level logic compares the current base, the current level and the columns of the hero data table against bare numbers. In the level manager, a base index of 1 to 5 stands for base 4 to 8, and the hero rows are read by position 0, 1 and 2. It is easy to confuse a base index with a base value, or to read the wrong column. I want these checks written with descriptive names, consistent with the other managers that branch on the same values, and the game's behaviour should not change at all.

Today `LevelManager` uses raw numbers in several places. `Game.c_Base == 3` decides whether to flag `showStoryLevel6`. `getSpellBaseByLevel` switches on `Game.c_Level` with cases 1 to 5 and sets `Game.c_Base` from the spell base with 1 to 5. `getSpellTime` reads each `heroDataList` row at indices 0, 1 and 2 for base value, line count and time. The underlying problem is that `c_Base` is an index (1 means base 4) while `c_Base_value` and `spellBase` hold the real base (4 to 8). Because both are plain ints, a literal like 3 in the story check reads as "base 3" when it actually means base 6.

I'll use shared constants on `Game`: `BASE_4` to `BASE_8` for the `c_Base` index and `LEVEL_BASE_4` to `LEVEL_BASE_8` for `c_Level`. I'll also add local row-position constants `HERO_BASE_POS`, `HERO_LINES_POS` and `HERO_TIME_POS` for the hero table. They have to be compile-time `const` so they work as switch labels, and their values must stay exactly 1 to 5 and 0 to 2 so nothing shifts. I'm not turning them into an enum, because `c_Base` and `c_Level` are ints that get saved and compared across many classes. `EnemyPool`, `BaseManager`, `CardsManager`, `Defence_M`, `Continue`, `UxManager`, `SpellLists` and `VertexConnector` all need the same substitution so every site agrees. The `case 0` fallthroughs there stay as plain 0. The switch on `spellBase` keeps its literals 4 to 8, since those are real base values rather than indices.

A test should check three things. First, each `c_Level` from 1 to 5 still gives a `spellBase` of `FIRST_LEVEL_BASE` plus 0 to 4, and the matching `c_Base` index. Second, the story flag is still set only for base 6. Third, `getSpellTime` returns the same time for a known base value and line count.